Amounts in the Qualanex wholesale lab XML output are written with a comma as thousands separator, so 1234.5 comes out as "1,234.50". The receiving side expects plain numbers like "1234.50". Amounts should have no grouping, while keeping the "." decimal point and two decimals.

Right now the code builds a fresh NumberFormatInfo and sets NumberDecimalDigits to 2 and NumberDecimalSeparator to ".", so output does not depend on the thread culture. The group separator is never touched, though. The "N" format probably used on this info therefore still inserts the invariant default "," every three digits, and any amount of 1000 or more gets a comma. A parser that reads the value as a plain decimal would reject it or misread it. The simplest fix is to set NumberGroupSeparator to an empty string on the same object. That keeps the one format info the rest of the method already uses. Switching to "F2" at every call site would also work, but it touches more places. I also update the comment so it says there is no grouping.

A test should write a line with 1234.5 and expect "1234.50". It should also check that a value under 1000, and a value in the millions, come out with no separators. Running it under a culture such as de-DE would confirm the output is still culture independent. The "N" format also affects how negative numbers look, so a negative amount is worth a check too. I still need to check whether any format string in the method other than "N" relies on grouping.